Tile code addresses level layers by bare numbers such as 1, 2 and 3 in its GetTile and SetTile calls. A reader cannot tell which layer is meant without knowing the ordering by heart. Layer references should be self-describing so that tile logic is readable and harder to get wrong.

In StreetTile.DrawTile, the street tile first clears whatever sits underneath it, because the street layer is drawn higher. It looks up the tile with Level.Instance.GetTile(1, …) and nulls it with SetTile(1, …, null, true). Nothing in the literal 1 says it means the doodad layer. The special tiles have the same problem: they check for a track with layer 2 and replace or clear themselves on layer 3. These magic numbers are what make the code fragile. If the layer order shifts, every site silently points at the wrong layer.

I'm going to reference Level.ELayer members and cast them to int: DOODAD for 1, STREET for 2, SPECIAL for 3. Casting keeps GetTile and SetTile's int signatures unchanged, so I don't have to touch their overloads. It also leaves other callers alone. Behaviour has to stay identical, so I need to confirm in Level that each member's integer value equals the literal it replaces. Remaining call sites elsewhere still need a sweep. A test should pin down that placing a street tile still clears the doodad at that cell. It should also check that special tiles still refuse placement when there is no street underneath.